The GetId fallback in the Ebx classes is cluttered with needless casts: GetType() is cast to Type or MemberInfo, and Namespace is cast to string. This noise is repeated in every generated class. Make the code plain and readable while keeping the returned ids exactly the same.

Today, when DisplayModuleInClassId is on, the GetId fallback looks up EbxClassMetaAttribute on GetType() and builds "Namespace.TypeName". It falls back to the bare type name when the attribute is missing or its Namespace is "". Every step carries a redundant cast. GetType() already returns a Type, and Type is a MemberInfo, so the extension method GetCustomAttribute<T>(MemberInfo) binds without help. Name resolves the same way with or without the cast. In this file there is also a (string) cast on classMeta.Namespace before comparing it with "". I drop that cast too, as the sibling files already do.

The cleanup is purely syntactic: the checks for a null attribute and an empty namespace stay as they are, so the id never starts with ".". The same simplification applies to every Ebx class that shares this pattern, including the remaining files. A test should pin down three cases: id with metadata and a namespace, metadata with an empty namespace, and no metadata.